NPC entries in the Storybook whose NPC is in the RETURN state keep whatever quest icon sprite they had before, so the icon can be wrong. They should show the same return icon as ACCOMPLISHED. Also, selecting an entry can fail when no status change listener is available.

Right now the icon code shows the quest icon for every NPC state except FINISHED and NONE. Only QUEST, WAITING and ACCOMPLISHED assign a sprite, though. A RETURN NPC falls through the switch, so the icon stays visible with whatever sprite it had last. That state should mean the player goes back to the NPC, so it belongs with ACCOMPLISHED on QuestReturnImg. Adding RETURN as a fall-through case next to ACCOMPLISHED is the smallest fix. I'll also update the comment so it lists RETURN.

Separately, when the new marker is not frozen, the selection path calls m_statuChangeListener.ResetItemStatus straight away. If no listener is found, that probably throws before SetOld runs. I'll guard the reset with a null check on GetStatusListener() and leave SetOld unconditional, so the entry is still marked old. This assumes GetStatusListener fills in or returns m_statuChangeListener, which I still need to confirm. Tests should check that RETURN gets the return sprite, and that selecting an entry with no listener still calls SetOld without an exception.